When a log-name query in the test-set XML matches no node, the result file name should be just the fixed part, e.g. "SampleRun.lrs", with nothing extra appended and no error. Nothing pins this behaviour down today, so a change in how names are built could break it unnoticed.

The sample-set tests build the result file name from the name parts in the test-set XML. Here the only part is the FIXEDSTRING "SampleRun". I can put a TESTSETXML_QUERY right after that element by running a string Replace on TestSetXml, then pass the result to RunSampleTestSet inside UIThread.Run. The check callback gets the lrsFile path. I will use the query /TESTSET/TEST[@ID='_9']/@NAME, because that ID probably does not exist in the sample set, so the query selects nothing.

The risk is that a failed query still adds something to the name, such as an empty segment, a separator, a placeholder, or an exception. So the assertion compares the whole path: lrsFile must equal Path.Combine(folder, "SampleRun.lrs"). Checking only that the name ends in ".lrs" or contains "SampleRun" is too loose to catch an extra suffix. The production code that handles a null query result still needs a look, to confirm it skips the part and does not throw.